The drop-handling code in MimetoDragModule uses local flags whose names say the opposite of what they hold. `extensionsEmpty` is true when extensions are configured, and `emptyWeb` is true when a web-link regex is set. A comment admits this. The names should be corrected so the conditions read truthfully, with no change in behaviour.

Right now `extensionsEmpty` is assigned `ExtensionsToHandle.Count != 0`, so it is true exactly when there are extensions to handle. `emptyWeb` is `!string.IsNullOrEmpty(WebLinkRegex)`, so it is true when a regex is present. Each guard combines its flag with the matching DataView check before awaiting `CheckStorageItemsAsync` or `CheckWebLinkAsync`. The logic is right, but anyone reading `if (extensionsEmpty && hasStorageItems)` would think files are checked only when no extensions are configured. That invites a wrong "fix".

I'll rename these to `hasExtensionsToHandle` and `hasWebLinkRegex` and leave the expressions untouched. Inverting the expressions to match the old names would require negating every use, which is riskier for no gain. The comment's apology for the inverted name goes away. I'll keep its note about the fixed order: files, folders, web links, text, stopping at the first that accepts. Both names are locals, so nothing outside this method changes. Behaviour is identical, so existing tests should still pass. A test could confirm that storage items are only checked when extensions are configured, and web links only when a regex is set.